Entity events are raised and subscribed to with bare integers, for example 16 for playing the death animation. Readers cannot tell what a number means. A wrong number would go unnoticed, and senders and receivers can easily drift apart. Every entity-event call site in the spell component should state by name which event it means. Behaviour must stay exactly the same.

In EntitySpellComponent, three paths raise the death-animation event with TriggerEvent(16, null). One is the fallback when HurtValue reaches 0 and the entity still holds ES_STIFF. The other two are the missing-spell and no-anim paths when the target has state 1. The receiving side registers its handler, OnPlayDeathAnimation, under the same bare 16. I am replacing every such literal across the component files with the named member cast to int: here EntityEvent.OnPlayDeathAnimation. Because the cast keeps the value, the sender and receiver stay matched as long as that member stays 16. I am keeping the RegisterEvent and TriggerEvent signatures as they are instead of adding typed overloads.

Entity-state checks such as HasEntityState(1) are a different set of IDs, so I am leaving them alone. So is the global UtilGlobalEvent registration with 24, which is a separate event space and not an entity event. The property to pin down is that each named member equals the integer it replaces, 16 in this file. Death animations should still fire on all three paths.